On a map projection, changing a parameter such as Origin after Convert(Rect) has already run leaves later Convert(Rect) calls returning bounds for the old settings. This happens whenever the input rectangle is the same. Projected bounds should always match the projection's current parameters. Otherwise map extents come out wrong after reconfiguration.

Convert(Rect) builds projected bounds by sampling a grid through Convert(Point). It caches the result keyed only on the input rectangle, tracked through _originalBox. If a subclass property like Origin changes, the key still matches, so the stale projected box comes back. The cause is that the key ignores the projection's own state. Folding every parameter into the key would be fragile, because each subclass has different properties. Instead I'll use the fact that parameter setters probably go through OnPropertyChanged. Resetting _originalBox to Rect.Empty there forces a recompute on the next call, and this works for every subclass without touching the key. I need to check that the subclasses' setters really raise OnPropertyChanged, since one that skips it would still go stale. I also need to check that Rect.Empty can never equal a real input rectangle. The header comment should describe the invalidation.

A test should project a box with an AlbersMapProjection, then change Origin, then project the same box again. The second result should equal a fresh projection built with that Origin.